The node finder tree's style in the form's designer setup is given as a bare cast integer, (StyleTemplate)2. Readers can't tell which visual style it means, and a library reordering would silently change it. It should name the intended style explicitly, with the appearance unchanged.

In the designer initialization, virtualTreeNodeFinder.StyleTemplate is set to (Infralution.Controls.VirtualTree.StyleTemplate)2. That compiles, but the magic number hides the intent and ties the form to the enum's numeric layout. The member with value 2 should be WindowsXP, so I'll assign StyleTemplate.WindowsXP directly. Behaviour then stays identical, provided that mapping is correct, and I should confirm it against the library's enum definition before relying on it. I keep the explicit member rather than dropping the line and falling back to a default style, because the default may differ.

Nothing else in this block changes: size, ShowRootRow, TabIndex and the GetCellData and SelectionChanged handlers stay as they are. Other forms probably carry the same numeric-cast pattern and are worth a look in the same pass. The designer may regenerate this code, so the form should be reopened in the designer to check the named value survives. A test worth having is a simple assertion that the control's StyleTemplate equals WindowsXP after InitializeComponent.